The grid controls still call the old `WriteLog` logging helper, and a few grid members have since been renamed, so the control code is out of step with the current API. The grid code should compile against the current names, with logging behaviour unchanged.

In this file, two paths call `this.WriteLog("", null, "")`: the early return when `SaveAsync(false)` on the master container's current object fails, and the end of the drop handler after `DropItemsAsync` completes. The logging method is now reached as `Log` with the same three arguments. Sibling grid files have the same mismatch, along with a few other members that need new names: `ParentGrid` becomes `MasterGrid`, `DatabaseObject` becomes `ConnectorDataTable`, `HierarchyType` becomes `hierarchyType`, `dt.Count` becomes `dt.RowCount`, and `eFieldConjunction.none` becomes `NONE`. I change only the call sites to the current names. Keeping a `WriteLog` forwarding shim would leave two spellings in use.

The arguments stay the same everywhere, so the log output should not change. The save-failure path still sets `e.Handled = true` before logging and returning. The drop path still logs after marking the event handled. Other callers of `WriteLog` in the files not listed still need a look. Building is the main check. A test could assert that a failed save leaves the event handled and skips `DetailContext.Refresh()`.